Two character-skin showcase classes cast the item image's transform to RectTransform only to call SetSiblingIndex, which every Transform already has. The cast adds noise and could hide a mistake if it ever failed. Simplify it so the code reads cleanly and behaves the same.

In ItemShowcase_Shop_CharacterSkin and ItemShowcase_Equipment_CharacterSkin, after the imagePos pivot, sizeDelta and anchoredPosition are set, the code runs (this.mItemImage.transform as RectTransform).SetSiblingIndex(0). SetSiblingIndex is defined on Transform, so the `as` cast does nothing useful. If the transform were ever not a RectTransform, the cast would give null and the call would throw a null reference, which points away from the real cause. The RectTransform properties are already set through imagePos, so the cast adds nothing there either.

I am calling SetSiblingIndex straight on this.mItemImage.transform in both places. I am not casting to imagePos instead, because calling on the base Transform says clearly that no RectTransform member is needed. Behaviour stays the same: the image still moves to index 0 among its siblings, so it draws behind the name and other elements. A check worth keeping is that after setup the image's sibling index is 0 in both the shop and the equipment showcase.